When the text object is rotated, word wrapping in WrapTextMesh goes wrong: lines break too early or too late. The measured width changes with the object's orientation instead of reflecting the text's true length. Wrapping should give the same result whatever the text mesh's rotation, so rotated labels lay out correctly.

In both wrapping paths, the code assigns the trial string to myEfTextMesh.Text and then reads the MeshRenderer's bounds.size.x as _meshWidth. That value is then compared against the desired boundary to decide where to insert a newline. Renderer bounds form a world-space, axis-aligned box, so once the transform is rotated, size.x is the width of the rotated mesh's enclosing box along world X. It is not the text's own width. A label turned 90 degrees reports nearly its height, and a tilted one reports an inflated width.

My fix is to save the current transform.rotation, set it to Quaternion.identity, read the bounds, and then restore the saved rotation right away. That gives the unrotated width and leaves the object's orientation unchanged afterwards. I could instead compute local-space extents from the mesh, but that would change the units the boundary is compared in, and I am not sure scale is handled consistently there. Resetting the rotation keeps the existing comparison logic as it is. Both measurement sites need the same treatment. A useful test wraps the same text at rotations of 0, 45 and 90 degrees, checks that the output is identical each time, and checks that the rotation is restored afterwards.